Two places in the chart control, the metafile export and the Paint(Graphics, Rectangle, PaintStyles) method, each repeat the same three steps to put the on-screen chart back after it has been drawn at a size other than its own. These steps restore the saved views, measure the margins again and lay the chart out again. Keeping two copies invites them to drift apart, so that one path leaves the screen chart with wrong scrolls or margins. I want the restore done one way in both places, with no change in behaviour.

Today the metafile export saves the views with SaveViews and calls frame.PaintToMetafile. It then calls RestoreViews, Repaint(RepaintFlags.Margins) and RecalculateBounds inline. Paint does the same three calls inside an if (otherSize) block after frame.PaintToGraphics, where otherSize means r.Size differs from ClientSize. The comments on the two copies already describe slightly different things, which shows how easily they drift. I want one private helper that takes the scroll positions and views and runs the three calls in the same order, and both sites should call it. Order matters. The views have to come back before the margins are measured again, and bounds are computed last at the control's own size, so the helper keeps that sequence exactly.

I am not folding SaveViews into the helper as well. In Paint the save is conditional and sits before other setup, so a single save-paint-restore wrapper would need delegates for two differently shaped paint calls. The gain is small and the control flow gets murkier. Paint's condition stays as it is, so a same-size paint still skips the restore. I also update both comments so they say the same thing. As for tests, after exporting a metafile or painting at another size, the control's scroll positions, views, margins and bounds should match what they were before. A same-size Paint should leave them untouched.